The social manager's Facebook posting code is hard to read. The store-data event handler names its parameter TopObject, which says nothing about what it carries. Both post paths also copy the link into a local called _name, which makes it look like a display name when it is really the URL being shared. I'd like this cleaned up so a reader can see what is passed where. Posting behaviour must stay exactly the same.

ScaryEvents_On_StoreDataLinks receives an object and casts it to Dictionary<DATA_S, string>, storing it in curStoreData. The parameter name TopObject hides that it is the store data, so I'll call it storeData. The handler stays subscribed as before, and renaming a parameter doesn't change the delegate signature. The cast is unchanged, so a wrong payload type still throws exactly as it does today.

In the two posting branches, _name is assigned once and used once, as the second argument to SPFacebook.instance.Post. In the unlock path it holds curStoreData[DATA_S.LinkFreeVersion]. In the selfie path it holds the fixed studio URL. The name suggests a title, but the real title is the third argument. I could rename the local to something like link, but a single-use temporary adds nothing. I'd rather inline the expression so every Post argument reads in place. Evaluation order stays effectively the same: the dictionary lookups still happen before the call, and a missing LinkFreeVersion key throws at the same point. I'll keep isSelfie and postToUnlockNight7 set before the Post call, and I'll leave the literal strings alone, including the "Goolge" typo, since changing user-facing text isn't part of this.

Nothing else in this file depends on those names. A test should confirm that each branch still passes the same URL, name, caption, description and picture arguments to Post. It should also confirm that the handler still stores the dictionary it receives.